When this skill effect grants coins, it updates the combat report through the bare index 3 in ModifyValue. Nothing shows that 3 means the coin-reward statistic, and the slot can drift silently if the statistics layout changes. The coin reward should be recorded against an explicitly named statistic so the report stays correct.

The invoker first checks that LevelInfoManager's CurrentCombatReporterData is not null. It then calls ModifyValue(3, …) with a lambda that adds data.GetParam(0) to the current money. The 3 is a magic number. It only works if it happens to match the coin-reward slot in the reporter's storage, and a reader has to go elsewhere to learn what it means. I'll replace it with the enum member that names the statistic, LevelUtility.ECombatStatisticsType.COMBAT_REWARD_COIN, cast to int because ModifyValue takes an int key here.

Other call sites are moving off their old keys too. One now uses CombatReporterData.DataKey.k_Combo and another now uses LevelUtility enums, so I'm following the same direction rather than adding a local constant. The null check and the additive lambda stay as they are.

I still need to confirm that COMBAT_REWARD_COIN's numeric value really is 3. If it isn't, this becomes a behaviour change and not just a rename. A test should pin this down: trigger the effect, then read the coin statistic and confirm it went up by exactly GetParam(0) and that the other slots did not change.